Every caller of InitializeDefaultValues on farm labors has to pass a country code today, even when it has none and wants the existing value kept. Callers should be able to leave the country code out and get the same "leave in place" behaviour.

InitializeDefaultValues takes the new FarmLabor, a farm group id, a FarmLaborKinds value and a countryCode string. It checks the labor for null and only overwrites the farm group id when it is not Guid.Empty. The summary says an empty country code likewise leaves the existing value in place. Still, the signature forces callers to supply one. Some callers, probably new code elsewhere in this round of work, only know the farm group and kind and would otherwise have to write null by hand.

I will give countryCode a default of null rather than add an overload. A default keeps one entry point and matches the documented meaning of an empty code. I still need to confirm that the body treats null the same as empty, for example through string.IsNullOrEmpty, and does not call a method on it. A test should call the method without a country code and assert that the labor's existing country stays unchanged while the farm group id is still applied.